Across the business-module and editor source files, the using lists have built up directives for namespaces that nothing in the file references anymore. These include C1 chart, C1 input and assorted Braletor.GEPS and Braletor.GSP namespaces. This clutters the headers, hides the real dependencies and produces unused-import warnings. Only the imports each file actually needs should remain, with behavior unchanged.

This editor file in Braletor.GEPS.Business.Editors imports C1.Win.C1Chart, C1.Win.C1Chart.Extended, C1.Win.C1Input, Braletor.GEPS.Common.Utils, Braletor.GEPS.Common.Settings, Braletor.GSP.Core.Data, Braletor.GSP.WinForm.GridColumns and Braletor.GSP.WinForm.GSPControls. None of these seem to be used by the code, probably leftovers from copied templates or features that were later removed. The other module files (CBZ, YTZD, TenderDocumentReview, CLSJZ, JSTZD and so on) carry the same kind of stale directives, so I'm cleaning them in one sweep rather than file by file.

The risk is that an extension method or a type resolves only through a directive that looks unused. So I'll rely on the compiler and IDE unused-using analysis instead of eyeballing, and keep anything still referenced, such as DevExpress.Data and Braletor.GSP.WinForm here. I should also check for name clashes that a dropped namespace was quietly masking. There is no new behavior to test. What matters is that the solution builds with no new errors and the affected editors still open and work as before.